The surfaces module has no quick way to work with surface data straight from source files. A command that wants the points held in point-cloud, grid or TIN files has to read each format on its own. There is also no quick way to triangulate a set of points into a new drawing surface, or to give points the elevations of an existing surface. I want these three operations available in one place, so commands built on surfaces can use them without repeating the file and triangle handling each time.

The module already has helpers around named surfaces, including a `Triangles(SurNam)` lookup, but nothing that starts from raw files. I will add a collector that loops over a file list and branches on `ComSupport.ImportType`. A "CLD" file is read through `CloudFile` inside a `Using`, because it is disposable. A "GRD" file is imported with `GridFile`, and I take every cell through its `(1)` accessor, which is presumably the full-resolution set of points. A "TIN" file goes through `TinFile` with `EchoOutput` off, so a batch produces no console noise. Any other type is skipped without a message. That is a deliberate choice, but a caller may want to report it.

For the triangulation I create a `TinSurface` named by `GenDateTime.DateTimeKey`, so repeated runs do not clash, then set the points and build it. The method argument is accepted but not branched on, because Delaunay and Dwyer produce the same triangulation; keeping it keeps the callers' signature stable. I return whether any triangles exist. With fewer than three points, or with collinear points, the result is False, and the caller should treat that as a failure.

To raise points onto a surface, I fetch its triangles once. For each point I take the first triangle whose `Encloses` test passes with the inclusive flag, so points on edges count, and set Z from `ElevationAt`. Points outside the surface keep their own Z. The search is points times triangles, which is fine for quick use but slow on large surfaces.

Tests should cover collection from mixed file types with an unknown type ignored, a True and a False triangulation case, and raising points both inside and outside a surface.